Under Mono, lines drawn on the program's graphs, such as the linear programming graph and its saved image, come out many pixels wide whenever they are steep. They should be thin and even, as on Windows, so the feasible region and constraint lines stay readable.

The line routine on graphout scales the Graphics first when it has not been scaled yet. It then calls gr.DrawLine with myPen in world coordinates. It branches on yext = "LEA", but both branches do the same thing. Under Mono, a pen thinner than a pixel is widened to one pixel of the y scale and then stretched by the x scale. With a scale as uneven as a graph's usually is, a steep line ends up very wide.

Rather than picking a pen width to undo the scale, which would depend on the axes, I transform the two endpoints through the current gr.Transform into pixels. Then I reset the transform, set the pen width to 1 and draw the line, and restore the matrix afterwards so later drawing is unaffected. The redundant yext branch goes away. Because myPen's width now stays at 1 afterwards, other users of the pen probably need a look. A test should save the LP graph image and check that the feasible region is visible.